The check that the contact editor's Phone Numbers tab shows each stored phone's type (James Carter's Home, Priya Shah's Mobile) is filed among the asset, contact and template tests, away from the other contact phone tests. Phone behaviour of the contact editor should be tested in one place, with both tests loading the owners they need the same way.

Right now ContactEdit_ShowsThePhonesTypes sits in AssetContactAndTemplateTests. It runs LoadUnitAccountContacts for accounts 1 and 4, builds a CommonClasses.Contact from the first row of each result, and opens frmContact on the Phone Numbers tab. It then reads PhoneTypeName from the first grid row and expects Home and Mobile. Taking the first row only works while each account's first contact happens to be the owner the comment names. Meanwhile ContactPhonesTests already has a JamesCarter helper that runs the same procedure for account 1 and picks the row by DisplayName.

I'm moving the test into ContactPhonesTests and turning JamesCarter into Owner(account, name), which selects by DisplayName. The types test can then ask for Owner(1, "James Carter") and Owner(4, "Priya Shah") by name instead of relying on row order. The existing new-phone test switches to Owner(1, "James Carter") and does the same thing as before. The test body itself stays the same: it sets fMain inside Sta.Run and expects {"Home", "Mobile"}. One difference is that both contacts now load before the loop rather than once per pass. Apart from that, AssetContactAndTemplateTests only loses this test, and its other tests don't change.